In the auto-numbering code that parses a stored value by numbering type, the out variables in the Simple and TwoPart branches carry unclear names (`interNr`, `dableNr`) that don't match their numbering types. They should be renamed to fit the types so readers aren't confused.

The switch on NumberingType parses the stored value with the parser for each type. The Semantic branch already names its result `semanticNr`. The Simple branch, though, names its result `interNr`, and the TwoPart branch names its result `dableNr`. Neither name matches the numbering type, and where they come from is unclear. Someone reading this code could take them for different concepts. Renaming them to `simpleNr` and `twoPartNr` makes all three branches read the same way.

Behaviour does not change. `SimpleNumbering.TryParse(val, ...)` and `TwoPartNumbering.TryParse(val, config.NumberFormat, ...)` are still called the same way. A value that fails to parse still returns null, as the comment describes. The parsed number is still returned. These are locals scoped to their own branches, so nothing outside the switch refers to them. The other files changing alongside this probably rename the same leftover names elsewhere, and I should check them for the same pattern. No new test is needed. The existing parsing tests for the Simple and TwoPart types should keep passing unchanged.